The ARP plug-in of the DQ tool can propose a wrong register for an archive record. Take a record whose folder (ARP_ORDNER_ID) is correct, but whose register ID points at a register belonging to a different folder in the same area. The proposed data should keep the record's own folder and clear the register, setting ARP_REGISTER_ID to "0". It should not pull in the other folder's register or switch the folder to match it. This matters because the folder that is actually stored must not be overwritten by a stale register reference. The scenario needs a regression test.

The ARP plug-in checks each archive row's area, folder and register values against the N_ARP_BEREICH, N_ARP_ORDNER and N_ARP_REGISTER tables. It then writes corrected values into Validation.ProposedData. The case I care about is a row where the register ID is valid in itself but hangs under a sibling folder. If the plug-in resolves the hierarchy from the register upward, it probably proposes the register's parent folder and overwrites a folder that is correct. I need to confirm exactly where the plug-in derives the folder before I touch anything.

What I want is for the stored folder to win. When the register's ARP_ORDNER_LINK does not match the row's ARP_ORDNER_ID, the register is dropped and reported as "0". I prefer this to treating the register as authoritative, because the folder name in the row matches its ID. The register description is empty, which suggests the register is the stale piece. The edge cases to watch are a register ID that exists under the correct folder, which must still be kept, and a register that is missing altogether.

I'll add a fact next to the existing tests and reuse the existing test helpers. It creates an area with two folders, 990002 and 990004, and puts one register, 990003, under 990002. It inserts an archive at Id + 1 whose folder is 990004 but whose register is 990003. Then it runs the single plug-in. The test should pin down that the proposed ARP_ORDNER_ID stays "990004" and the proposed ARP_REGISTER_ID is "0". Both assertions are needed, so that a fix which clears the register but still moves the folder fails.